Checking whether WoW is running has two problems. When no install location is configured, every process looks like WoW, so the check wrongly reports the game as running. A process whose module path can't be read pops up a message box on a background check. The check should report not running when there is no install path, and it should never interrupt the user.

The running check takes GetWoWInstallPath() as a needle and tests each process's MainModule.FileName with Contains. If the install location is empty, Contains("") is true for every process, including those still at "<unknown>", so rc becomes true whenever anything runs. I add an explicit empty or null test on the needle before Contains. Returning early would be simpler, but the guard keeps the loop's shape. The catch for unreadable modules, such as 64-bit or protected processes, shows a MessageBox. That blocks a background thread and annoys the user, so I send it to _logger.Debug instead. Each Process from GetProcesses holds a handle, so I dispose each one after use.

A test should clear kWoWInstallationLocation, read isWoWRunning on a task with a timeout, and assert it returns false. The timeout guards against a blocking dialog or hang.